The status panel code is cluttered with redundant casts. Many counter rows wrap an integer Telemetry field in an explicit object cast before handing it to the S(...) helper, while neighbouring rows such as the regrouping count or Verify.Summary pass their values straight through. A tower-weight assignment elsewhere also casts a path count to float for no reason. I'd like these casts gone so the rows read uniformly and new counters can be added without copying the noise. The panel must display exactly the same values and tower selection must behave the same.

Right now the status panel builds each row with Line(label, S(() => ...)). For single integer counters such as Telemetry.WarpsBlocked, MoveCalls, StuckRescues, BreachPlans, FlankMoves and Exceptions, the lambda returns (object)Telemetry.X. Rows that join several counters into a string have no cast. Neither do S(() => CountRegrouping()) and S(() => Verify.Summary). So the cast is not needed for the lambda to be accepted. It is only a leftover pattern that makes the counter rows look different from their neighbours.

Boxing an int to object is an implicit conversion. So a lambda whose body is an int expression should convert to whatever delegate S takes, with or without the cast. That is already the case for the CountRegrouping row. If S takes something like Func<object>, dropping the cast changes nothing: the int is boxed the same way it was before. If S is generic, the type argument becomes int instead of object. I should check how S turns the value into text. If it calls ToString or does string concatenation, a boxed int and a plain int print identically.

The one real risk is overload resolution. If S has more than one overload, for example one for Func<string> and one for Func<object>, or a generic one beside a non-generic one, removing the cast could send an int-returning lambda to a different overload. That overload might format differently. I'll look at S's declaration before touching the rows. If there is only a single signature, or the candidates all end up formatting the same way, this is purely cosmetic. I'm not adding an extra helper or changing S itself. The rows that already work without a cast show the existing API handles this, and changing S would widen the edit for no gain.

The same cleanup applies to the tower weighting in the other file. There, bt.weight is assigned the Count of the path returned by mapNav.Path<WorldMapTile>(...) with an explicit (float) cast. Going from int to float is an implicit numeric conversion, so the cast does nothing. The value stored in weight stays the same. The RemoveAll filter right after it still drops entries with weight <= 0f or weight > 15f, so unreachable or distant towers are discarded exactly as before. Small integer counts convert to float exactly, so there is no precision concern at the 15-tile boundary.

I'll remove the casts everywhere in the status section: the no-teleportation group, navigation, squads and combat, and the health block's error counter. That way no stray (object) rows remain to be copied later. The conditional row that uses Telemetry.LastTeleport already has no cast. The group headers and the ThinkMsLastTick formatting are not affected. Nothing outside these call sites should need to change, but a full build will confirm there are no ambiguity errors.

For verification, the project must compile cleanly with no new ambiguity warnings. A check of the panel should show every counter row rendering the same text for a given telemetry state. Setting a few counters to known values, such as zero and a multi-digit number, and comparing what S produces before and after would pin that down. On the tower side, a test feeding path counts of 0, 15 and 16 should confirm the first and last are removed and 15 is kept, just as now.